The remote-control tests that start a thread and a turn from the controller spell out the raw codex.rpc calls by hand, and then wait for any turn/completed event at all, whatever turn it belongs to. So a stray or earlier completion could satisfy them, and the first test never checks that the host actually produced the expected reply. The host-side conversation.remote check also accepts any turn/start. The tests should wait for the completion of the exact turn they started, check the echoed reply text, and tie the host notification to that same turn id.

Today both tests build the thread/start and turn/start requests inline through pcs.Controller.Call("codex.rpc", ...) and dig the ids out of the JSON by hand. They then wait on pcs.Controller.Notification("codex.event", ...) with a predicate that only checks the method is turn/completed. In the first test, the only correlation is a check afterwards that the completion's threadId matches. Nothing ties it to the turn id, and the reply content is never inspected. The host-side wait on conversation.remote likewise matches on operation == "turn/start" alone.

Rather than tighten each predicate inline, I want to use the shared controller helpers for starting a thread, sending text and awaiting a specific turn's completion: NewThread, Send, Completed, plus Codex.Reply to pull the reply text out. These probably already exist elsewhere in the test project, and I still need a look at whether Completed really keys on the turn id and not just on the thread. I'm not adding a file-local helper, because that would duplicate the plumbing the other tests are likely built on and would drift from it. With Send returning the turn id, the first test can assert that the reply is exactly "echo: hello host". That proves the prompt ran on the host and came back. The host's conversation.remote wait can also require turnId == turn, not just the operation name.

In the approval test the thread id is no longer needed on its own, so the new thread can feed straight into Send. What matters is keeping the returned turn id, so the final wait is for that turn's completion and not any completion. The approval flow itself stays as it is: the codex.approval notification, approval.list containing the requestId, approval.reply with accept, and the resolved notification. The ran.txt check in the host workspace still expects "approved" after the turn completes.

One edge case: the first test still waits for conversation.order on the thread after completion, and that predicate still keys on threadId. That is fine because each test creates its own thread. The pinned behaviour is that a controller-started turn runs on the host, completes with the echoed text, and the host records the remote turn/start under the same turn id.